The settings form code calls `.ToString()` on values that are already strings, mostly text box contents and the saved file path setting. This adds noise to validation and calibration logic that is already hard to read, and it makes it look as if a conversion happens where none does. Please remove these redundant conversions from the form so the string values are used directly. Nothing the user sees should change: the same messages, the same alert thresholds, the same calibration bytes and the same saved settings. Real conversions of numeric settings to text stay as they are.

The form reads text box contents in several places and passes them on with `.ToString()`. It does this in the file size and interval check, in the max and min alert parsing and validation, and in the calibration handler. The load code also does it with `Settings.Default.sPath`. `TextBox.Text` is already a string, so calling `.ToString()` on it just returns the same string. `sPath` is assigned straight to a `Text` property, so it is probably a string setting as well. The calls convert nothing. They only make long expressions longer, and the calibration byte encoding is already dense.

This is a readability cleanup, not a bug fix. I am removing only the `.ToString()` calls made on strings. Calls like `Settings.Default.maxAlart.ToString()` and `filesizenumber.ToString()` stay, because those turn numeric settings into text for the boxes. Removing them would break the assignments. I will read each call site and confirm that the receiver is `.Text` or the path setting before touching it.

I could go further. I could cache `tbx_calibration.Text` in a local, since the handler already has `inputStr` holding it. I could also parse it once instead of calling `Convert.ToDouble` three times in the Tag 0 and save paths. That would be tidier, but it changes the flow of the calibration code. That code carries careful comments about two's complement encoding and rounding, and I want this change to stay free of behavior changes. So each expression keeps its shape and only loses the no-op call. A parse-once refactor can come separately.

Edge cases: WinForms `TextBox.Text` does not return null, so nothing changes for the text boxes. `jugeNumber`, `double.TryParse` and `Convert.ToDouble` receive exactly the same strings as before. The existing `tbx_calibration.Text != null` guard stays as is. The one spot where behavior could differ is `sPath`. If that setting were ever null, the old `.ToString()` would throw during form load. Assigning null to `Text` probably just leaves the box empty. That is at worst a gentler failure, but I should confirm the setting's type and default in the settings definition.

No other files need to change. Nothing here alters a signature or a setting. I will still search the rest of the form for any remaining `.Text.ToString()` I might have missed, so the file ends up consistent.

A test should pin down that the outputs are unchanged. Loading the form with a saved path should fill `tBx_fileName` with that path. Entering values that `jugeNumber` rejects with 1 in both the file size and interval boxes should still show the "enter a number" text. Other rejected mixes should still show the general message. The alert thresholds should save as before. For calibration in Tag 0 mode, -1.5 should still encode as byte 232 and 0.5 as byte 8. A small negative offset like -0.03 should still round to byte 0. Saving should still store the typed value in `TCalibration`.